The tests for the Fixit1911 program carry log time-stamp handling in every assertion. Each test either checks log lines with EndsWith or Contains on " : ", or cuts away everything before the first " : " by hand, so every test repeats the same stamp-stripping. The failed-search test also passes a path to a missing updates file through an extra optional parameter, even though not writing the file already gives the same situation. I want log lines handed to the tests already free of their date-time prefix, so that assertions compare exact text. I also want the test helper's signature kept minimal.

Right now the Run helper returns the new log lines exactly as the program writes them, each starting with a timestamp followed by " : ". The tests cope with this in different ways. The first test uses EndsWith on the start and end markers and a Substring after IndexOf(" : ") to get the per-patch codes. The hide test repeats that Substring trick. The failure test uses Contains with a leading " : " and EndsWith on the last line. These are looser than they should be. EndsWith would accept junk in front of the marker, and IndexOf(" : ") returns -1 on a line with no " : ", so the Substring would cut off the line's first two characters instead.

I'll move the stripping into Run itself. After splitting the appended log text on newlines, I'll remove the stamp with a regex anchored at the start of the line. The pattern is four digits, slash, two digits, slash, two digits, a space, then hh:mm:ss, then " : ". This needs a using for System.Text.RegularExpressions. I'm choosing the regex over IndexOf because it removes only a real date-time prefix. If a line somehow has no stamp, it passes through unchanged and the exact-equality assertions will catch it, rather than losing text silently. The pattern assumes the program writes zero-padded yyyy/MM/dd HH:mm:ss. I should check that against the program's log format before relying on it. If the format differs, every log assertion fails loudly, which is acceptable.

With clean lines the assertions get stricter. The start and end markers become Assert.Equal against "Fixit1911 Start -------------" and "Fixit1911 End -------------". The codes become just Skip(1).Take(12) with no projection, and the existing regex `^.+ -> \d+$` still applies. The hide test filters the log directly with EndsWith("を非表示"). In the failure test, Contains on " : KBを非表示にする際にエラー発生" becomes a StartsWith check on the stripped line. That is what the old " : " prefix was standing in for: the message begins the entry. StartsWith still allows the error detail that probably follows the message.

The optional updatesFile parameter existed only so the failure test could point WUA_UPDATES at a nonexistent path. Run already writes the updates file only when updates is not null. So passing null leaves UpdatesFile absent, provided nothing earlier in the test directory creates it. I'll drop the parameter, always set WUA_UPDATES to UpdatesFile, and add a comment in the failure test saying the missing file comes from not writing it. I need to confirm that each test gets a fresh _dir, or that UpdatesFile is otherwise guaranteed absent. A leftover file from another test would turn the failure case into a success.

The helper's doc comment should mention that log lines come back without their time stamp, since callers now depend on that.

Nothing in the program itself changes. The tests should still pin down the same things: 14 log lines appended, the Start and End markers exactly, and only the two zero exit codes in the first test. The hide test checks the three "を非表示" entries in order. The failure test checks that the error entry is logged and that the End marker is still the final line.